When the app starts on a device with no Bluetooth, no Bluetooth Low Energy support, or with Bluetooth turned off, it goes straight into the normal page flow. It should instead show a clear screen explaining which of these is the problem. Listeners that react to the app going to sleep should also get that notice every time, including while the measurement screen is open.

Right now, the method that runs after the culture is set calls CreateSyroFenPages unconditionally, so the adapter's state is never checked before the main pages are built. I want to branch on Adapter.HasBluetooth, then Adapter.HasBLESupport, then Adapter.BluetoothIsEnabled, in that order. The first one that fails sets MainPage to a BluetoothUnavailablePage carrying the matching BluetoothMissingCause (BluetoothMissing, LESupportMissing or BluetoothDisabled). That order matters: missing hardware is reported ahead of missing LE support, and both ahead of a radio that is simply switched off. That page type and its cause enum probably have to be built alongside this work. In OnSleep I move the "OnSleep" message out of the IsInMeasurementScreen guard so it is always sent, while the disconnect stays inside the guard.

The class becomes partial and the constructor calls InitializeApp before StartWithBluetoothCheck. That implies another partial part that defines InitializeApp, and I still need to confirm it exists and that it does not rely on state that StartWithBluetoothCheck sets up. Tests should pin which cause is chosen for each combination of adapter flags, including when several checks fail at once. They should also confirm that the "OnSleep" message is sent even while the measurement screen is active.